Two problems in data transfer. First, when I switch the download form to a scheme whose login fails, the grid still lists the previous scheme's tasks. Second, items with date or binary columns are not copied correctly. Dates should arrive with millisecond precision and images as intact bytes.

On a scheme change, the frmDown handler logs out the previous user and reads the new scheme id. The grid only gets a new data source when loading succeeds. If login fails, the handler returns early and dataGrid still shows the old scheme's task rows, which is misleading. Clearing dataGrid.DataSource right after the logout postback and before any early return fixes that for every failure path. That is simpler than resetting it in each branch.

The SQL literal formatter handles null, numbers, and strings. DateTime and byte[] values fall through to Convert.ToString. That produces an invariant-culture date without milliseconds, and the type name for the bytes. I'll add a DateTime branch formatted "yyyy-MM-dd HH:mm:ss.fff" with the invariant culture, and a byte[] branch written as an X'..' hex literal.

In the tests, I'll point t_Set row FID 2 at LOCALHOST with account 009 so that its login fails. Selecting index 1 should then leave TaskIds empty. I'll also assert the copied t_Item row 1 reads "2026-12-11 10:20:30.456 00FF".